The Space Marine construction logic still lives in a Manager namespace as ConstructManager and derives from the engine's ConstructManagerElementary. The engine now expresses this as a service. The Space Marine pack should follow that naming so the pack and engine stay consistent and keep compiling together.

ConstructManager is a partial class spread over several files in the ChapterGenerator.SM.Pack.SpaceMarine.Manager namespace. Every part declares the same base, ConstructManagerElementary<StuffBase, GenerateSettingsSpaceMarine>, and one part spells it out fully as ChapterGenerator.Engine.Manager.ConstructManagerElementary. The engine's base is moving to ChapterGenerator.Engine.Service.ConstructServiceElementary, so every partial has to be renamed to ConstructService in the SpaceMarine.Service namespace in the same step. Partial declarations only merge when namespace and name agree, and any base they declare must match. If I left one file behind, it would become a separate class or clash on its base.

I fully qualify the new base in each part rather than adding a using for Engine.Service. This keeps each file unambiguous while the Manager namespaces still exist. Callers that resolve ConstructManager through Locator, and any usings of SpaceMarine.Manager for this class, probably need a look too. Other types such as StuffBaseManager stay where they are. A build plus a smoke run that resolves ConstructService and runs a generation is enough to confirm nothing regressed.